The subject list paging returns wrong results when filter conditions are supplied. Pages come back short or empty, and later pages skip matching subjects, because the filters are applied only after the rows have been numbered and cut to a page. Filtered pages should be full and ordered, with no gaps between them.

PageList currently builds one statement that deduplicates V_SubjectInfo per SubjectQuestion_id (new_index=1), numbers the rows by SubjectQuestion_createTime, and keeps the TOP @1 rows after ((@0-1)*@1). The condition-building code then appends its clauses to the end of that string, probably as extra AND terms. Those terms land in the outermost WHERE, after numberIndex is assigned and after TOP. So numbering runs over the unfiltered set and the filter only trims what is left, which gives short pages and skipped rows.

I want the conditions to attach to the inner deduplicated query. Then I wrap the filtered result in the ROW_NUMBER/TOP paging query once all the conditions are in, so numberIndex counts only matching rows. The alias C is needed on the derived table. Condition columns now resolve against A, which exposes the view's columns, so they should still bind. @0 and @1 stay first in the parameter list, so the parameter indexes the conditions use do not shift. orderby is still appended last. A test should use a filter whose matches are spread across the table and check that page 1 is full and page 2 continues without overlap or gaps.